Remote notifications that arrive during a level should be held back and shown once the player leaves it. Today nothing in the game sets or clears the playing state. The test only simulates it by hand, so the deferral never happens in real play.

Right now SHDataShare.Instance.IsPlayingGame is a flag that the server test flips directly, and then it calls showNotification itself to flush the queued message. The dialog suppression and flushing work, but nothing in the game drives them. So a notification arriving mid-level is either shown immediately or never flushed, depending on how the flag was left. The natural owner of "a level is being played" is GameManager, so I set the flag in its Start and clear it plus call showNotification in OnDestroy, which runs when the level scene is unloaded. Hooking scene-load callbacks elsewhere would be less direct.

The test should then go through the real path. It registers scenes, turns isEditMode off, and loads Scene0, stepping twice so Start has run. After that, "Later" must not produce a dialog. Loading Lobby should destroy GameManager and surface both messages in order.